Tutorial bubbles show up wrong in two ways. When the character position changes, the cached bubble is kept even when its kind no longer fits, and the wrong kind is thrown away. Bubbles that point at a target are also placed off their target. Both need fixing so tutorial hints look and sit right.

The comment above the cache check says a bubble is rebuilt so that the right kind is built. The present condition removes and disposes an InfoBubble when the character is Hidden, and removes a non-InfoBubble when the character is visible. From that check, the InfoBubble is probably the kind used with a Hidden character. If so, the check is inverted: it throws away bubbles that match and keeps ones that don't. I flip the two character comparisons so the bubble is discarded only when its kind disagrees with the position. I leave the rest of the rebuild path as it is.

In the targeting code, the target position is converted from target.Parent space into Layers.TopLayer, and the bounds center goes through the same LocalToOtherLocal call. The bounds are probably already in top-layer coordinates, so converting them again offsets the arrow. I use the bounds center directly, but I still need to check how bounds is computed. A test should check both bubble kinds under each character position, and check the center with a nested, offset parent.